Comments in the validation behavior still cite internal ticket IDs such as RS-1921, RS-2402 and RS-2283. Outside readers cannot follow those IDs, and they clutter the explanation. The comments should explain the reasoning on their own, with no tracker references and no change in behavior.

The mandatory-validation logic skips hidden input boxes, and hidden ContentViews, so they never block validation. Its comments carry ticket prefixes: RS-1921 on the ContentView visibility check, RS-2402 on the note that ValidateMandatory should only use the available attributes, and RS-2283 at the start of the block comment about the suggestion box. That block comment explains how filtering on custom fields such as Cost Code or Product Name can leave an empty suggestion list. The hidden ContentView then takes over the page and would cause every field to be skipped. The ticket numbers add nothing a reader can check here.

I will strip the prefixes and keep the explanatory text. In the block comment I will capitalise "When" so it still reads as a sentence. No condition or call changes, so no test is needed; it should be enough to confirm the file still builds. The same cleanup is happening in other files, which replace a bug-tracker link and an "NDP 4.0" reference with plain wording, so I will keep the tone consistent with those.